On ResourcePageViewModel, each reassignment of EditableModel attaches a new PropertyChanged handler and never detaches one. Old models stay subscribed and keep raising ShowAllFileRecordsSection updates, and handlers pile up. The page should follow only the current model, with at most one subscription.

Today OnPropertyChanged, on a change of EditableModel, re-raises ShowAllFileRecordsSection and then attaches an anonymous lambda to EditableModel.PropertyChanged. Nothing ever removes it, so two problems follow. A model that has been replaced keeps the view model notified, and it also keeps the view model alive. Assigning the same model again stacks another handler on it. An anonymous lambda cannot be unsubscribed later. That is why I keep both the model I subscribed to and the delegate I attached in fields, subscribedModel and subscribedModelChanged.

On each change I detach from the previous model if there is one, store the new model, build the handler, and attach it only when the new model is not null. That null check also stops the old code's null dereference when EditableModel is cleared. Implementing INotifyPropertyChanged again or using weak events would be heavier than the problem needs. The other view model with the same lambda pattern gets the same treatment. A test should swap models, change the old one, and confirm that no ShowAllFileRecordsSection notification arrives. Reassigning the same model should still give exactly one notification per change.